Zone volume fades move the level in coarse, whole-percent steps from their own timer loop. Meanwhile the zone's ramped volume setter and the mixer's gain controls each keep their own copy of the same ramp code and of the percent-to-dB arithmetic. I want one shared ramping level behind both zone volume and mixer gain, and one place for the conversion between the 0 to 100 % scale and the -80 to 0 dB scale. A zone fade should be a ramp of the zone's own volume, so it runs smoothly. Cancelling a fade should leave the volume wherever the ramp has reached.

Today AudioZone holds a raw double `_level` and its own lock and CancellationTokenSource. Its private SetLevel and Ramp methods interpolate from the start level to the target every 50 ms. The RampedLevel class, which sits at the bottom of the AudioMixer file, does exactly the same thing for mixer gains. The two copies can drift apart. The linear mapping between percent and dB, with MinDb at 0 % and MaxDb at 100 %, is also written out inline in SetVolumeDb, in GetVolumeDb, and twice in the mixer.

Zone fades in SystemProgram don't use any of this. RunFade loops every 100 ms, asks ZoneVolumeFade.LevelAt for a rounded integer level, pushes it through SetVolumePercent with no ramp, and records CurrentLevel. So a fade has a different resolution and timing from an ordinary ramped volume change. The zone also has no idea that a fade is running; it just sees a series of instant sets.

My plan is to move RampedLevel into its own file under Services.Controls, unchanged, so both the mixer and the zone can use it. AudioZone then keeps a RampedLevel in place of `_level`, `_lock` and `_ramp`. SetVolumePercent, SetVolumeDb and StepLevel call `_level.Set`, and the getters read `_level.Value`. The constructor builds it from the clamped StartupVolumeLevel. For the dB scale I add public static DbOf and PercentOf on AudioZone, beside MinDb and MaxDb. The mixer's SetPercent and Percent use them in place of the inline formulas. I considered a separate helper class for the conversion, but the constants already live on AudioZone and the mixer already refers to them there.

With the zone able to ramp itself, HandleZoneVolumeFade becomes one call: SetVolumePercent with the target and the fade seconds. A small EndFade waits the fade time on the fade's token. After that the fade probably still drops out of ActiveFades and updates the metric; I need to check that the existing cleanup survives the rewrite. CancelActiveFade has to stop the ramp as well as the token. Setting the zone to its current percent with no ramp does that, because RampedLevel.Set cancels any running ramp before an instant set. That makes it async. ZoneVolumeFade then loses CurrentLevel, RemainingSeconds and LevelAt. I should look at whatever else reads those, such as status or hub code, before deleting them.

Some edge cases follow from this. A new fade on the same zone already cancels the previous fade's token, and the zone's ramp is replaced by the next Set call. A zero-second fade sets the level at once and its EndFade delay is zero. A manual step or set during a fade cancels the zone's ramp, but the fade record stays until its time elapses. Cancel freezes the level rounded to a whole percent, because GetVolumePercent rounds. The mixer tests that relied on a zone's router and on certain error cases need reviewing, since they touch these paths.

Tests should pin the following. A fade ends at its target once its time has passed. A cancelled fade leaves the level strictly between start and target and doesn't keep moving afterwards. SetVolumeDb followed by GetVolumePercent agrees with PercentOf. DbOf(0) equals MinDb and DbOf(100) equals MaxDb. PercentOf(DbOf(x)) returns x. Mixer percent and dB reads stay consistent after the change.